In the navigator code that handles POU and DUT objects, the string holding an object's interface declaration snippet, which is scanned token by token, is stored in a variable called `text2`. The name says nothing about what it holds and makes the scanning blocks harder to read and maintain. Give it a descriptive name in both places, with no change in behaviour.

Two nearly identical blocks exist today. One casts `mo.Object` to `IPOUObject`, the other to `IDUTObject`. Each calls `Interface.GetDeclarationSnippet()` and stores the result in `text2`. If that value is not null, each passes it to `SystemInstances.LanguageModelMgr.CreateScanner` with four false flags and loops over the tokens. The name `text2` hints at an unrelated `text` variable somewhere else and hides that this is the declaration snippet. A reader has to trace back to the call to know what is being scanned. I'm renaming it to `declarationSnippet` in both blocks, which matches the method that produces it.

I'm choosing a local rename over merging the two blocks into a shared helper. Their scanning loops probably differ after the part I'm touching, and the goal here is readability with zero risk. Each variable is declared inside its own block, so the same name in both can't clash. I still need to check that no other `declarationSnippet` already exists in an enclosing scope, since C# forbids shadowing a local. Every use of the variable must be updated together: the null check and the `CreateScanner` argument. The null guard, the scanner flags and the token loop stay exactly as they are. No new test is needed beyond the existing navigation behaviour for POUs and DUTs, which should still pass unchanged.